On the admin pages, the "you are not an administrator" check only runs on the first GET of a page, not on postbacks. A request that posts back without a valid admin session still reaches the page's handlers. Every request to an admin page should be checked.

Right now `Page_Load` looks at `Session["denglu"]` and redirects to error.aspx when it is null or not "zhengque". That check sits inside `if(!IsPostBack)`, so it only guards the first load. A postback skips it and goes straight to the page's event handlers. The comment above the check already says every admin page should verify authorisation first, but its placement undercuts that. The fix is to move the check out to the top of `Page_Load`, ahead of the `IsPostBack` branch. The redirect message and the body of the `!IsPostBack` block, with its `action` query string and `databind()`, stay as they are.

A shared base page or a central hook would avoid the duplication. However, each page but one carries its own copy, so I'll move it in place in this page and in the sibling admin pages, keeping the change small. `Response.Redirect(url)` normally ends the response, so nothing should run after a failed check. That still needs a look on each page.

A test should pin down two things:
- A postback with no session, or with a wrong `denglu` value, lands on error.aspx.
- A valid session still loads and posts back normally.